When StartStream is called twice on the same SocketCanService, the received CAN messages come out corrupted. A frame can show one frame's id with another frame's data, and the same frame can be delivered more than once. Subscribers to OnMessageReceived need every frame parsed once and intact, even when a second stream is started by accident or by another component.

Each StartStream fires off a Task.Run loop. The loop polls sock.Available, calls sock.Receive into the class-level _buffer, and then reads the id, the length byte and the data bytes from it. Two running loops share that one field. One loop can be partway through parsing when the other receives the next frame over it. The result is a message with one frame's id and another frame's payload, or the same bytes read twice. I considered locking around the receive-and-parse, or refusing a second start. A buffer allocated inside each loop is simpler and fixes the cause directly: each receive lands in memory that no other loop touches. The Data copy already makes a fresh array per frame, so handing out messages is unaffected. I drop the _buffer field and adjust the comment that calls the buffer shared.

The test starts two streams on can0 and sends 1000 frames in batches of ten, since the socket queues ten frames. Each frame gets i % 8 leading zero bytes and ends with the low byte of its id. The test then checks three things: some frames arrived, no id appears twice, and every frame's last data byte matches its id. Frames dropped by the queue are tolerated. Mixed or duplicated frames are not.